The GridManager declares a private field named gameObject, which hides the gameObject property inherited from MonoBehaviour. This makes it unclear whether code means the manager's own object or the generated grid. The grid object should have a name that says what it is, with drawing behaviour unchanged.

Right now GridManager keeps a private GameObject field called gameObject. Start fills it with a new object named "Grid", and OnPostRender multiplies the GL matrix by that object's transform.localToWorldMatrix before drawing the quads. Because the field has the same name as the inherited MonoBehaviour.gameObject, every use inside the class refers to the grid rather than to the object the script is attached to. That works, but it reads as if the drawing follows the manager's own transform, and the compiler probably warns about the hiding. I'm renaming the field to grid. That is more honest than adding a "new" modifier to keep the shadowing. The only uses are the assignment in Start and the MultMatrix call, so both get updated.

Behaviour should stay the same: the grid is still drawn in the local space of a fresh object at the origin. I'll check that no other class reaches into this field. It is private, so probably nothing does. In the same pass I'm renaming the vague tmp timestamp to now in FolkManager's rotation loops. That is purely cosmetic too.